In the generated bindings, the TigrTrakAnim lookup upcasts the descriptor to Component before searching its children. The upcast is redundant noise, as are the dynamic casts around typed behaviour calls elsewhere. The wanted outcome is cleaner, statically typed generated code with identical runtime behaviour.

The assignment to TigrTrakAnim_0 casts EvvavoObjectDescriptor to Component and then calls GetComponentInChildren<EvvavoObject>(true), casting the result to TigrTrakAnim. Dropping the Component upcast only keeps the same meaning if the descriptor's own type already exposes GetComponentInChildren with that generic signature. That is probably the case if it derives from Component or MonoBehaviour, but I still need to check its declaration. If the type hides or overloads that method, the call could bind to a different member. The existing comment still holds either way. The cast throws InvalidCastException when the first EvvavoObject found is not a TigrTrakAnim, and the true argument keeps inactive children in the search.

The same cleanup runs through the generator's other output. There, dynamic casts come off GetBehaviour<T>() results so that IsGrabbed, ApplyForceInDirectionRelativeTo, TeleportTo and StopAnyForce resolve at compile time. A test should confirm that the TigrTrakAnim field is still populated from an inactive child. It should also confirm the generated code compiles.